Some hybrid PDFs, where a classic xref table carries a /XRefStm pointer, open with objects missing. The table marks objects that really live in object streams as free, and those free entries currently hide the stream's real locations, so the objects cannot be resolved. Such files should open with all of their objects. Separately, the recovery scan that searches the file in overlapping windows can miss or garble an "N G obj" header that falls near a window boundary. Every object header should be found wherever it lies in the file.

When a section starts with "xref", I read the classic table with LerTabelaXref and then, if /XRefStm is set, read the linked stream with LerXrefStream. Entries seem to be kept first-come: a newer section wins over an older one. In a hybrid file, though, the table usually lists objects that sit in object streams as free (Type 0) so that older readers skip them. Because the table is read first, those free entries take the slots and the stream's compressed entries are probably dropped. My fix is to note the keys in _xref before reading this table, in antes. After the table is read, I take out only the free entries it added. Then I read the stream, and after that I put those free entries back through Definir, which should only fill slots the stream left empty. Entries from newer sections, the keys in antes, are never touched. A free entry that came from a newer section still correctly hides an object. A test should build a hybrid file whose table marks an object as free while its stream puts it in an object stream, and check that the object resolves.

In the recovery scan, windows overlap by Overlap (64) bytes, and a non-final window stops at n - 64. The scanner finds "obj" and then reads the object and generation numbers that come before it. A match deferred to the next window probably lands so close to that window's start that its numbers are cut off. I am changing the cutoff to n - Overlap / 2, so a deferred match keeps about 32 bytes of lookback, enough for "4294967295 65535 ". A match before the cutoff still has room after it for "obj" or "trailer". I am also fixing the comment to match. A test should put a header at each offset next to a window boundary and check that it is found once.